Two constructors of TextSettings misbehave. The copy constructor does not make an independent copy: afterwards both instances share the same property objects, so changing a font, size, alignment or style flag on the copy also changes the original. The constructor that takes a value provider only accepts a TextSettings instance. Any other IValueProvider implementation makes it throw InvalidCastException. Copies should be independent, and any IValueProvider should work as the default source.

Right now the copy constructor builds its properties through CtorHelper, using a DelegateValueChooser over an initializer that reads the other instance's values. Then it throws that work away by assigning other's FontFamilyProperty, FontSizeProperty, HorizontalAlignmentProperty, BoldProperty, ItalicProperty and UnderlinedProperty to itself. Both objects end up holding the same DefaultedProperty references, and the comments even say so. The helper has already created fresh properties seeded from other's values, so the fix is just to drop those six assignments. Each instance then keeps its own properties, wired to its own change notification through the factory. I should also check that nothing depends on the shared references, for example code that expects an edit on a copy to show up on the original.

The value-provider constructor places the provider under the ValueProvider key, and CtorHelper casts that entry to TextSettings. A plain IValueProvider therefore fails the cast. Since each property only gets valueProvider ?? otherSettings as its default source, typing the local and the cast as IValueProvider is enough. The comment describing the throw has to go as well. Tests should show that editing a copied instance leaves the original unchanged, and that constructing with a non-TextSettings IValueProvider succeeds and uses it for defaults.